The SpeechDrive Worklist tests never check that a dictation's state reaches the server. Nobody tests sending a dictation to the transcription service or recalling it. The test for continuing a suspended SpeechDrive dictation builds its dictation locally by recording and then moving files into the folder. So it misses the real case: a dictation that arrives from the server, often with only its property file downloaded, which Continue must open. I want tests that exercise these user paths end to end and confirm, from another client, the state the server ends up holding.

Today the continue-and-finish test records a new dictation with a scripted recorder window that sleeps and then suspends. It then locates the property file through DictContWrapper and moves both files into the SpeechDrive folder by hand. Finally it polls until Continue can execute. That is far from what a user meets. In SpeechDrive a suspended dictation normally comes from the server. Continue now checks the dictation out and fetches its files through recordOrTranscribeDictation with its checkOut argument, so the test should start from a dictation sent by the other client. The test also only compares sound bytes on the other client and never looks at the state that was uploaded.

The helpers need three things. Send must be able to give the dictation a state before it is finished or suspended and uploaded. Something must read and write that state. And Click must let a test answer a dialog instead of cancelling it. The state lives in the property file as a DictationProperties entry whose PropertyIdentifier is Status and whose PropertyValue is the enum's number. I'll read and write that with XDocument rather than going through the Worklist's property objects, because the other client's files are outside the Worklist. The property file that SpeechDriveClient.Record writes carries only Author, so writing a state must add the Status entry when it is missing. Record should also write a real wave file, since the Worklist's player now has to open what the other client sent.

To see the server's view, I want a helper that has the other client refresh My dictations and read the state. Optionally, it can first set a state the way the transcription service or another user would. For that it has to obtain the missing dictation files first, since a refresh probably brings only property files. It then uploads the modified XML through UploadModifiedXML. Click gets an optional callback that takes over answering every form. Without one, the old behaviour stays: cancel anything that is not a TransparentProgress.

Configure gains a flag for the wizard's transcription-service switch, set just before Finish. The existing callers pass false, so they behave as before. With the service on, the send toolbar item should become visible, and the new test asserts that first. It then sends a finished dictation from the other client, lists it with Refresh, and clicks send to the transcription service. The callback executes the FrmTaskDialog's first button, and the test asserts that the first window seen was that dialog. The server should then hold Sent. Next the other client marks it TranscriptionServiceInProgress. The user refreshes, and recall must become executable; I wait for CanExecute because the state arrives asynchronously. After recall the server should hold TranscriptionInProgress.

For the rewritten continue test, the name is fixed up front and the dictation path is built from the folder path. After finishing, the queue must show the property file, the queue must drain, and the other client must receive identical sound bytes with the state DictationFinished.

I'll make the class partial, because further scenarios will go into their own files and reuse these helpers. One is a conflict when both clients change a dictation, and another is copying between SpeechDrive folders. With the scripted sleep gone, the Threading import goes too, and I need Xml.Linq and the namespace of FrmTaskDialog.